The shipped SHEETINFO template now carries a sheet of its own. This test copies it and inserts its own sheet 'T1' and related rows, which can collide with or mix in with the shipped rows. The test should start from a clean sheet database so its fixtures stay predictable.

Right now the fixture setup copies SCANNEDDATABOOK and SHEETINFO into a temp directory. It then inserts a Sheet with ID 1 named 'T1', a SHEET_APP OptionValue, a SheetPage, and MarkCategory rows with fixed IDs. Now that the shipped SHEETINFO contains a sheet for this application, those fixed IDs probably clash with existing rows. Even if they don't, the shipped sheet would show up in whatever the test reads back.

Other tests deal with this by running the shared ShippedSheet.Remove statements on the copied database before inserting. I'll do the same here with a single Exec call just before the inserts, rather than renumbering the fixture IDs or reshaping this test around the extra sheet. Removing the shipped rows keeps the test's existing inserts and expectations valid. The test should still see only its own 'T1' sheet and behave as it did before the template changed.